The per-entity debt report builds its list of sales document types from per-letter enum values: Factura A/B/C/E, Nota de Crédito A/B/C and Nota de Débito A/B/C. These values no longer match how document types are modelled, since the letter is now kept separately. The report should still cover every invoice, credit note and debit note, whatever the letter.

Right now the report fills tiposDocumsVentas with ten members of Documento.TipoDocum, one for each letter variant of Factura, Nota_Credito and Nota_Debito. The list is then turned into the set of excluded types that CargarDocumentos expects, so anything not named in it drops out of the per-entity debt. Documento.TipoDocum now probably has a single member per document kind, with the letter held elsewhere; the account-statement report is being moved to Factura, NotaDebito, NotaCredito and Recibo in the same way. The old letter members therefore have to become the three kind-level values: Factura, NotaCredito and NotaDebito.

The inversion into an exclusion list stays as it is. Only the source list changes, because it is the only thing tied to the old enum shape. One point needs care: the old list had Factura_E but no E credit or debit notes. With one member per kind, every letter is included, so E notes would now count toward debt, and I should confirm that is acceptable. A test should check that invoices, credit notes and debit notes of any letter appear in the report. It should also check that receipts and other types stay excluded.